When BreathAnim has already been switched off, for example after a hit that leaves health at 10 or below, pressing Restart in the pause menu fails before the scene reloads. This controller's health bar also keeps its own health value, which damage never lowers. Restart should always work, and the bar should show the real player health.

Right now the Restart handler in GameController1 calls GameObject.Find("BreathAnim").SetActive(false) directly. Find only returns active objects, so once BreathAnim is inactive or missing, the call fails on a null and LoadLevel never runs. Turning off an object that is already off has no purpose, so I will just skip the call when Find returns nothing. The restart handler in GameController and the other BreathAnim lookups should get the same guard. Find hands back a plain null when nothing matches, so a null-conditional call is probably enough here.

The second problem is that GameController1 has its own static maxHealth. It is separate from GameController.maxHealth, which is the value damage actually lowers. I could copy one value into the other on each frame or on restart, but that is fragile. Instead, I will make GameController1.maxHealth a static property that reads and writes GameController.maxHealth. Existing callers keep the same name, and the reset to 100 on restart now resets the shared value. A test should drop health low enough that BreathAnim turns off, apply another hit, touch fire, restart from pause, and then confirm that health is back to 100 with no exception.